The project template editor no longer lines up with the names now used for the main category selector, its categories, automated action types, template placeholders and template view modes. It still uses the older member names, so it will not build against the current definitions. I want the editor to use the current names and keep behaving exactly as before: the same page for each category, the same help topics, the same TM and Muse naming-rule warnings for multi-target templates, the same custom-code size check, and the same show-all-properties toggle.

The editor sets up the category selector with a selector type and attaches its own CategoryChanged handler. During setup it calls that handler directly, passing the name-and-languages category as the "previous" one, so the name page is hidden first and whatever the selector reports is then shown. The handler hides the page for the previous category and shows, actualizes and titles the page for the new one. ShowHelp picks a help file from the same categories. The validation step adds up the size of Base64 file content in custom-code automated actions. It also warns when a template has more than one target language and its working or master TM naming rule, or its Muse naming rule, contains neither target-language placeholder. UpdateShowAllPropertiesState switches each sub-editor's view mode and shows or hides the Muse category.

All of this refers to enum members by names that are no longer current. Most of the category values, the selector type, the custom-code action type, the four target-language placeholders and the "all" view mode have new names. The code has to follow. The logic does not change, so I am not going to restructure anything. I will swap each reference for its current counterpart: Overview for the name-and-languages page, ReferenceDocuments for LiveDocs, Muses, Settings, TermBases, AutomatedActions, ExecuteCustomCode, TMTrgLangIso2 and TMTrgLangIso3 alongside MuseTrgLangIso2 and MuseTrgLangIso3, and Both for the all-properties mode. Wrapping the old names in aliases would keep two vocabularies alive for no gain.

I need to be careful in a few places. The setup call must still pass the category that owns nameLangEditorControl, now Overview, or two pages could end up visible. The MT settings guard compares the previous category and resets the selection, and both sides must use Settings, or leaving the MT page would skip the language check or put the user back on the wrong page. In the placeholder checks, the TM rules must keep using the TM placeholder pair and the Muse rule must keep using the Muse pair, because a TM placeholder in a Muse rule must not count. The condition stays as it is: a warning for a TM rule that is non-empty and lacks both target-language placeholders. I should confirm which old placeholder maps to which new one. The check accepts either placeholder, so a mix-up would not change the result, but it would make the code misleading.

The selector type needs a closer look. The old value was WithoutProjectHome, and the replacement is ProjectTemplateManagement. I need to confirm in the selector that this type leaves out the same project-home entry and offers the categories this editor handles, including OnlineProjectSettings and People, whose names stay the same here. For view modes, the sub-editors that receive Both are nameLangEditorControl, projectSettingsControl, automatedActionEditorControl and userEditorControl. They probably treat it as "neither restricted to Local nor Online". The content source settings control, for example, only disables itself for Local, so Both keeps it editable.

Other code that uses these enums probably needs the same renames. That is the containing form and the help mapping elsewhere; the segmentation-rule and content-source sub-pages under project settings use none of the renamed members. Resource keys such as the page titles and the help file names stay as they are. Only the enum references move.

A test should pin down the behaviour. Switching through each category leaves exactly one page visible with the right title. ShowHelp opens the expected topic per category. Leaving the MT settings page with unsupported languages keeps the selector on Settings. A multi-target template gets the TM warning when neither TM placeholder is present, and the Muse warning when only TM placeholders appear in the Muse rule. The custom-code size total counts only ExecuteCustomCode actions. Toggling show-all-properties on an online template without online Muse support hides and then shows the Muses category.